In the Context class, UploadData and DownloadData copy between the caller's stream and the stored Data stream in chunks. If a read or write throws partway through, the data stream opened for the row is never closed. It stays open until something else cleans it up, and the resource leaks on every failed transfer. The data stream should always be closed, whether the copy succeeds or fails.

Today UploadData opens the Data stream with OpenDataStream in FileMode.Create/FileAccess.Write. DownloadData opens it in FileMode.Open/FileAccess.Read. Each then loops over a 0x3e80-byte buffer until Read returns 0 and calls fs.Close() only after the loop. The existing comment already admits the flaw: an exception during the copy skips Close. The cause is simply that Close is on the normal path only. I'll wrap the buffer and loop in try and put fs.Close() in finally. That keeps the explicit Close call the file already uses and leaves the buffer size and loop shape alone. A using block would also work, but try/finally matches how the sibling access objects are being changed alongside this. The caller's stream is not closed and stays that way. I'll update the stale comment to say the stream is closed on both paths.

The edge cases are failures in either direction. The caller's stream can throw on Read during upload or on Write during download, and the data stream itself can throw. If OpenDataStream throws, there is nothing to close, so it stays outside the try. A test should use a source or destination stream that throws mid-copy and check that the data stream is closed and the exception still propagates. It should also check that a normal copy still writes every byte and that an empty source writes none. The other generated access objects (PackageXml, Blob, CookieData and the other Data copy pairs) need the same treatment.